Across the codebase, log calls with no exception to report still pass an explicit null exception argument to the logger, for example in the InsertOrReplace data dumps. This is noise. Such calls should take only the message, with the same logging behaviour as now.

In DbManagerSqLiteNetPcl, both InsertOrReplace catch blocks log twice. The first call passes the caught exception ez. The second logs the stringified data or item and passes null. The same trailing null shows up in the parsers, presenters, JS wrappers and the periodic sync worker, for both Error and Debug. Before dropping it, I need to confirm that the logger offers a message-only form of Error and Debug. That could be an optional exception parameter or a one-argument overload. I also need to check that overload resolution stays unambiguous and still reaches the same sink.

I am only removing the redundant null, not rewording messages or changing levels. Calls that pass a real exception, such as the first log in each catch, stay as they are, so stack traces are still recorded. Other call sites not in this file may need the same cleanup. A test should pin down that a message-only Error call emits the same text and level as before, and that no exception gets attached.